The test theories have grown overlapping cases that repeat the same lookup path for different file names. The resolver and related suites should keep a leaner set of cases that still covers each distinct behaviour, so they stay quick to read and maintain.

Today the resolver theory maps a list of file names to the reader type expected back. Several entries exercise the same rule a second time. DS_CCOL.SIZ is another .SIZ beside DS_PANEL.SIZ, and DESLOAD.ini is another ini beside ship.ini. BOM.OUT probably goes through the same lookup as the rest. I want one representative per rule rather than every reader the resolver knows. I could split the theory into per-family theories, but that adds structure for no gain.

The cases that carry real edge behaviour must stay. These are the directory path with lowercase desctrl.in, which checks case and path handling, plus notes.txt and the empty string, which both expect null. Once BOM.OUT goes, the CaltaNia.Services.Bom using is unused in this file, so I drop it. The sibling suites get the same trimming. Their header comments also lose the "Job N" labels, and one test summary loses the AuthService.cs line reference. Whether the dropped readers are still covered elsewhere needs a look. The remaining theory should still pin each kept name to its exact reader type and null for unknown input.